The get_render_image tool does not work: for a completed render it fails to return the PNG. It looks for the base64 image under a key the bridge does not send. The tool should return the finished render as an image/png content block. Callers should get exactly the bytes the render wrote to its image file.

Right now GetRenderImage calls the bridge's get_render_image. If the call succeeds, it reads response.Data at result.png and base64-decodes it into an ImageContentBlock. The payload probably carries the base64 string under result.data instead, so GetProperty("png") throws and the tool never returns an image. capture_viewport reads png at the top level of Data, and that is probably where the png name came from. But this command's shape differs, and I'm not renaming the bridge field to match it, since the bridge side probably has other consumers. The fix is to read result.data here and update the doc comment and the inline comment, both of which name the old key.

The error path stays as it is: a failed response, including an oversized render, goes through Result(response) before any decoding. The remaining failure cases are a missing key or invalid base64, and both still throw.

A test should start a small render, wait until it is completed, and call GetRenderImage. It should then assert there is a single image/png block whose decoded bytes equal the file at result.imageFilePath.